Every UI panel reaches the managers through the generic base form, such as SingletonBase<UIManager>.GetInstance() and MonoSingleton<GameManager>.GetInstance(). This is verbose and ties every caller to how each manager's singleton is built. Panels should call UIManager.GetInstance() and GameManager.GetInstance() directly.

In this panel, the pause button opens PausePanel on the Top layer through SingletonBase<UIManager>.GetInstance(). UpdateUI reads the player's score through MonoSingleton<GameManager>.GetInstance(). The other panels (OverPanel, SavePanel, MainPanel, PausePanel, BuyPanel, SettingPanel) use the same base-qualified form for UIManager, GameManager, MainManager and AudioMgr. Every caller repeats the base type, and a caller has to know whether a manager is a plain or a MonoBehaviour singleton. I want each call site to name only the manager and call its GetInstance directly.

This only works if each manager class exposes GetInstance as an inherited static the compiler resolves through the derived type name. That probably holds, but I still need to check the singleton bases and the manager declarations. The calls return the same instance as before, so behaviour should not change. The edit is mechanical and must be applied to every panel at once so no file keeps the old form. A test only needs to confirm that the project compiles and that the pause button and the score text still work.